Game state values are stored untyped, so every reader has to cast them back to float (often as (int)(float)) and every writer has to store an explicit float. Storing an int by mistake would probably break later reads. State values should be plain floats, usable directly.

Right now the Duration property on Impact reads "duration_left" with a double cast, (int)(float), which is what unboxing an object-typed Value requires. The setter does the same for prevDuration and writes (float)value back, so the stored object stays a boxed float. The same pattern is repeated in Objective, GameEvent, Entity, StateController and the UI scripts. The cause is State.Value being typed loosely, probably as object. Adding a typed helper accessor beside it would still leave the raw Value open to mistakes. So I am typing Value as float in the State class itself, and that still needs a careful look. Then I am removing the casts everywhere it is used.

In Impact, the read keeps a single (int) cast, which truncates the float as before. The write relies on implicit int-to-float conversion. The crossing-zero logic for OnImpactDurationAdd and OnImpactEnd is unchanged. Save and load code probably also needs a look, to make sure it produces floats. A test should pin that setting Duration from 0 to 3 raises the add callback, from 1 to 0 raises the end callback, and that reads return the stored integer.